The accumulator in the average GC content getter is named `i`, which reads like a loop index rather than a running total of C and G nucleotides. It should get a descriptive name so the calculation is easy to follow and review. Behaviour must not change.

The getter recomputes `averagegcContent` when the cached value is null. It starts at NaN so that an empty collection gives 0/0, then loops over `NucleotideSequences`. Each pass adds `sequence.Count_CG` to a double called `i` and divides by `TotalLengthOfAllNucleotides`. The result is a fraction between 0 and 1, not a percentage. The name `i` suggests an index, which hides that this is a running C/G total. I'll rename it `counter_CG` to match `Count_CG`. This is a local rename only.

The division still happens inside the loop on every pass. I'm leaving that alone so the NaN result for an empty collection and everything else stays exactly as it is. The `(double)` cast was redundant before and still is. Nothing outside the method uses the name, so no other code needs changing. A test can confirm the behaviour holds: 30 C/G over 120 nucleotides gives 0.25, and no sequences gives NaN.